In the location7_2 play setup, two things are wrong. First, the elevator arrives with all its lamps dark. By the time the story brings Pip here, several lamps should already be lit from earlier locations, so the scene contradicts what the player has just done. Second, the king's energon give cutscene never gets past its animations. The give and get clips carry no events, so the king never takes the energon, the rope and box never appear, and Pip is never released. The scene should open with the lamps the story has lit, and the give cutscene should play through to the end.

The location7_2 setup places the camera, adds the fading controller and builds the king. It also marks the give's two clips on `King.Animators[3]` and `King.AddAnimators[0]` as preloaded atlas movies. It leaves the `ElevatorDisks` lamps untouched, so every lamp starts dark. It also sets no frame events on either clip. I expect the give cutscene waits on clip events: "give" to hand the energon over and free Pip, and "get" to show the rope and then slide the box into his hands. With no events set, those callbacks never fire and the cutscene stalls.

For the lamps, I reason from the story. The tree pose is the only way to this location, and it comes only after the energon is stolen. So fun1, snow (location4), tech (location5) and tree (location6) are lit by then. Disco is lit in location3, and I find nothing in the code that turns it off; it is what takes the party pose back to location4. I get the `DisksCtrl` from the elevator's `DisksInterfaceHandler` and switch those five sprites on by name. A fixed list is the easy answer, but deriving the lamps from saved state would be more faithful. This setup has no save to read, so the list, with a comment explaining each lamp, is the honest choice.

For the events, I set `triggerEvent` on frame 10 of the give clip. On the get clip I set frame 5, with `eventInt` 1 for the rope, and frame 10 for the box. The frame indices have to match the real clip lengths. A test should check that the five named lamp sprites are active on load, that the cutscene fires each event once in order (rope before box), and that Pip regains control after "give". The same session's location4 setup also sets camera position and zoom on its cutscenes. I still need to check whether the king's cutscenes want the same.